DrawTraceChart currently fails with a "not implemented" error, so no trace chart can be drawn. It should draw each data column after the first as a trace in its own band, stacked upwards so the y ticks fall on the band centres. It should honour the trace chart styles (lines, surface shading, kite diagram, cropped axes, crisp edges), colour traces by SplitBy series with matching key entries, and break traces at missing values. Any SplitBy used by DrawTraceChart or DrawVectors should also be cleared once the chart is drawn, so it does not carry over into the next chart.

Today DrawTraceChart gets through CH_FIX, CH_AUTO and the split setup, then calls CH_TRACE, which only throws NotImplementedException("issue 8"). I need a real body. It takes the fixed table with x in column 1 and one trace per later column, plus ch_splitby and the flag that DrawTraceChart passes as fas. I read that flag as "axes are exploded" and will rename the parameter to say so. Separately, neither DrawTraceChart nor DrawVectors calls ClearUsed after drawing, so a split stays in force for whatever chart comes next. I'll add that call after CH_TRACE and after RunElements, since both still need the split, and add SignalRedraw at the end of DrawTraceChart.

For layout, trace k takes the band from k-1 to k on the y axis. That puts the ticks DrawTraceChart sets at k-0.5 on the band centres. I'll use one shared value scale for all traces instead of scaling each trace to its own range, so that heights can be compared across bands. The scale comes from the value axis in ch_itickcalc that CH_AUTO(4) sets. When that axis spans nothing, I fall back to the range of the non-missing data with 0 included, and if that is still empty I widen it by 1, so vSpan is always positive. The baseline is 0 clamped into that range. A kite mirrors about the band centre, with half-width equal to the distance from the baseline over twice the larger side of the range, so the widest kite fills one band. Because vLow < vHigh and vBase lies between them, that larger side is never zero.

For series I follow what the other chart now does: take the distinct nonzero entries of the split and sort them, so drawing order matches ch_splitinto and the key order. Traces with entry 0 are not drawn. With no split, every trace is its own series. With a split and no keys set, ch_keys is filled from ch_splitinto. Each series takes the head of ch_Colours, ch_Patterns, ch_Lines, ch_Nibs and ch_Effects, and those lists rotate at the end of the pass, around CH_SERIES and CH_NEXTSERIES as elsewhere. The key entry is a fill swatch when shading or kites are on, and a line otherwise.

Missing values in a trace, or in x, break it into runs. I find run starts and ends by comparing the ok mask with itself shifted by one. Runs of a single point are skipped because a lone point can't form a line or an area. Shaded areas and kites are closed outlines: along the upper edge, then back along the lower edge, stroked solid at ch_baredgenib and then shaded. The lines style is on when bit 1 is set, or when neither fill style is set. For a kite it strokes both edges. Cropping wraps the whole drawing in cliprect/clipoff. With exploded axes, each drawn trace also gets a baseline rule across the extent of the valid x values in the baseline style, because no axis line runs along the data. The rule is left out when there are no valid x values at all.

Other edge cases: no rows or no traces returns early before any PSB output. A baseline that sits at the edge of the range works because vBase is clamped. I also need to check that x measured from ch_xtickcalc[0] and y from ch_ytickcalc[0], scaled by ch_Xscl/ch_Yscl, match how other charts place points.

Tests should pin down: band placement, including traces at 0 sitting on the baseline and the maximum touching the top of the band; kite half-width reaching exactly half a band; gaps at missing values and no segment for an isolated point; series 0 not drawn and keys in ascending series order; the fallback scale when the value axis spans nothing; and a following chart not seeing the old split after DrawTraceChart or DrawVectors.